StateSnapshot declares a member-by-member copy from a source record, but the struct has no fields for that copy to read or write, so the partial struct is incomplete. It needs its full set of members declared so the copy and its other parts can work.

StateSnapshot is an unsafe partial struct whose documented job is to copy the listed members of a source, taken by ref and only read, into itself one at a time. As it stands it declares no fields at all. The copy therefore has nothing to touch, and any other part of the partial type that names those members probably fails to compile. The fix is to declare the fields in order: a Header, the numbered int values, a nested StateBlock after Value3 and a StateExtension after Value5. The two nested types are also missing, so I am adding them as empty internal structs for now. Their real contents still need a look.

I am keeping the fields explicit and in sequence rather than using a fixed buffer or an array. The copy goes member by member, and the struct is unsafe, so field order and layout probably matter to callers. A test should check that after a copy every member, including Block and Extension, equals the source, and that the source is left unchanged.